In the harness check that follows the story debrief, the local variable holding the campaign state is called `camp0`. The name is unclear. It suggests a first campaign or stage-0 snapshot, yet it is the live campaign object after the debrief has advanced it. Rename it so the check reads plainly. The test's behaviour and its messages must stay exactly the same.

The harness runs the mission in HarnessMode for up to 3000 frames, or until ResultsShown. It then reads App.Instance.Campaign into a local called `camp0`. The first check confirms that MissionIndex is 1 and that CampaignMission matches ContentDb.AllMissions[1]. The second confirms that the weapon level, weapon id and total score carried over from mc.Session. The "0" suffix suggests a snapshot from before the advance, or the stage-0 campaign. That misleads a reader, because the value is the campaign after it has moved to stage 2. I can't see why the suffix is there, and it adds nothing.

I'm renaming it to `campaign`, which says what it holds. Every use is within this block, in the two Check calls and the interpolated message, so all of them change together. The conditions, the expected values and the message text, including the Bombs and TotalScore formatting, stay the same. The pending-story-screen part that follows doesn't use this variable. Only this block is changing, so I should probably make sure nothing else in the harness declares a `campaign` local in this scope. Nothing new needs testing. The existing checks should still pass as before.